The mail list needs to show rows grouped under tags (labels), not only under folders. Each row has to record which label it belongs to. When a row's displayed values are updated in place, without replacing the row object, its bound cells currently keep showing stale content.

EmailEntity is an ObservableObject that also serves as IMailRow. It already splits its comma-separated Labels string into an array, but nothing records which single label a row stands for. A tag view needs that, and some rows exist only to carry a label, with no real mail behind them. I'll add a KeywordID property marked NotMapped so it never reaches the database. It is 0 for folder rows, holds the label id for tag rows, and is negative for label-only rows.

The redraw problem comes from list code that patches a row's visible values without raising change notifications for each field, so the cells never update. I could raise OnPropertyChanged for every affected property, but the set of patched fields is unclear and probably varies between callers. Instead I'll add a NotMapped RowRevision counter with a private setter, plus a BumpRowRevision method that increments it and raises the notification. Cells can bind to it, or include it in their key, to force a redraw. Callers that patch rows in place still need a look to make sure they call BumpRowRevision. A test should check that each bump raises exactly one RowRevision change and that KeywordID defaults to 0.